When a schema's field tree is rebuilt, the new root field does not pick up the data and connections saved for the old root. Mappings connected at the root level are therefore dropped from the generated export. Rebuilt roots should keep their saved state, like other fields.

Right now `RootField` is a plain auto-property, so assigning a freshly built root just stores the reference. Other fields in a rebuilt tree probably go through `AddField`, which, going by its use elsewhere, appears to be where a new field is matched to saved field data and its connections are restored. The root never passes through that path, so anything attached to it is lost on rebuild. That is my reading of why root-level connections vanish. I still need to confirm it by checking what `AddField` does with a null parent.

Rather than have every caller that builds a tree remember an extra call, I am turning `RootField` into a property backed by a field. Its setter stores the value and then calls `AddField(value, null)`. Assigning null only clears the root and skips the call. I also need to check that no caller already adds the root itself, which could register it twice. A test should build source and destination flat-file schemas, connect fields through their roots, save the mapper and run generation. It should then check that the connection shows up in the export text, and that no generation error is reported.